The main menu does nothing today. Entering it sets up no buttons, and asking it for music throws, so the game can't start from the menu. It should show the logo and a Play button that leads to the level menu. It should keep the settings panel available over the menu. Its close button should ask before quitting the game. The Play text should follow the current language. It should play the menu music. For developers, it should also offer a way into the test menu. Without this the player has no way into the game.

Right now MainMenuState is an empty shell. The constructor only passes its arguments to the base State, OnEnter ignores its three animation triggers, and GetMusicType throws NotImplementedException. So the moment the state machine asks what to play on the menu, it crashes, and nothing on screen is wired to any action. The assetBundleManager parameter comes in and is never used.

I'll fill the state in along the same lines as its neighbours. The level menu and the settings window panel are being built the same way, and they use a common pattern. The constructor looks up scene objects with RenderHelper.Find and wraps them in GUI helpers such as ImageGui, AnimButtonGui and TextGui. Click actions get a SoundType. OnUpdate is forwarded to each button. Here that means loading the "logo" sprite from the Logo asset bundle into the Logo image, and pointing PlayButton at stateMachine.SetLevelMenuState. I keep the Play label's TextGui so RefreshLocalization can set LocalizedTextType.Play. The settings panel comes from SettingsPanelGui.Find with SettingsWindowPanelGui.StateType.MainMenu, which is a new enum value. That value matters because the window hides its "back to main menu" button unless the type is MainMenuBackButton, and a main-menu button on the main menu would be pointless. The state holds on to a BlackZtmlPanelGui and returns it from the GetBlackZtmlPanelGui override.

For navigation I use EnterNavigationButtons in OnEnter, like the level menu does. Only the close action is set; both arrows get null, since the main menu has no episodes to page through. Whether null is handled as "hide or disable the arrow" still needs a check in State. Closing must not quit straight away. It calls ShowDialoguePanel with the ExitQuestion text and only then runs StateMachine.ExitGame, so a stray click can't end the session.

A few other pieces fit around this. Other states return to the menu through SetMainMenuState with a background scene name. That name should be a public constant here, BackgroundScene, so the level menu, the settings window and the test menu all share one value instead of copying a string. OnCheatGui gets a "Test menu" button that calls SetTestMenuState and returns true when clicked. GetMusicType returns MusicType.Menu. The unused System, collections and Utils usings go away.

For tests, I want to pin down these points. Entering the state and asking for music returns Menu and doesn't throw. Clicking Play switches to the level menu. Close opens the exit dialogue and quits only when it is confirmed. RefreshLocalization updates the Play text and passes through to the settings panel. The settings panel on this screen keeps its main-menu button hidden.